Multi-game views cannot handle practice sessions such as bullpens. A practice session has no competition, so filtering and reporting over practice events breaks. Practice sessions under leagues like College or Junior College should load and filter alongside games without failing.

In the test helper `DbConstants()`, the faked `IDbConstantsService` knows only the eight divisions, each a `Division` with a synthetic `EntityId`. Practice sessions hang off a league rather than a competition. Any code that looks up a named constant such as "College" or "JuniorCollege" would probably find nothing, so tests that build practice sessions cannot work with this fake. I am adding those two names as `League` entries to the same name/value table, each with its own id. I reuse the existing tuple shape and concatenate instead of building a second fake, because the service resolves everything by name from one list.

Elsewhere, `GameTypeFilter` has to skip events whose game has a null `Competition`. The layout test's proxy also has to answer `PracticeSessions` and `GetMultiSessionEvents` with a one-pitch bullpen. Tests should pin down that a bullpen event yields no game-type entry and that the multi-game view still renders its chart. I should check which other lookups need these league constants.